The bus controller misbehaves in two situations that the tests do not yet cover. If the skip-address range for detection reaches 0xFF, the detection walk does not stop at the end of the PBC address range. Also, if a UDP client sends GET_BUS_INFO or RESTART_BUS before any detection has run, the controller fails because it has no detection lists yet. The wanted behaviour is that a skip range ending at 0xFF simply ends the walk, and that both UDP commands answer normally on a fresh controller, with RESTART_BUS starting the first detection.

The skip loop in the detection walk advances `nextAddr` by 0x100 while the PBC byte, `(nextAddr & 0x0000FF00) >> 8` cast to a byte, is at most `GetLastToSkip()`. When the last address to skip is 0xFF, that comparison is always true for a byte. The increment then carries into the upper 16 bits and the walk leaves the address space of the local PBC instead of ending. I am bounding the loop so it only advances while the upper 16 bits of `nextAddr` still match those of `LocalPCanAddr`. A carry out of the PBC byte then ends the skip. I prefer this to special-casing 0xFF in the skip data, because it holds for any range that runs up to the top.

The UDP path assumes `PbcDetectedList` and `ReaderDetectedList` already exist. GET_BUS_INFO iterates both, and RESTART_BUS reads `ReaderDetectedList.Count`. Before the first `Initialize` they are probably still null, so I am adding null guards there. GET_BUS_INFO on a fresh controller should then report only the host address. In the same spirit I am guarding `cmdResultEventArgs` against null in the name-setting commands, and disposing `m_RFIDReader` when host startup fails. The latter is a separate cleanup and the tests here do not exercise it.

For the detection test I am adding a third round after the existing two. It clears the skip information, skips 0x03 through 0xFF, clears the simulated readers on the bus thread and re-initializes. It waits for a third DETECT_START followed by a heartbeat, and asserts the detected addresses are 0x101, 0x102 and 0x200. That shows the walk still visits PBC 0x02, skips from 0x03 upward, and does not go past the end.

The UDP test currently calls `Initialize` and waits for a heartbeat before opening the client. I am dropping that step so the controller is untouched when the first requests arrive. The test asks GET_BUS_INFO first and expects a single answer of "00000000". It then sends RESTART_BUS, expects "00000000", and waits for the heartbeat that the restart-triggered detection produces. Since that restart now counts as a detection, the later wait after the rename must expect two START_DETECT results instead of one. It still waits for four readers before checking the renamed names in GET_BUS_INFO.